The calibration code sends the device command that sets the max and HL-to-SPL level calibration values as the bare number 1846, in three places. Readers can't tell what the command does, and the three calls could drift apart. Refer to the command by a readable name.

In the calibration class, three calls pass the literal 1846 to SendCommand. One is in the path that sends parameters only when `ok` is true. The other two are in the block that lowers the timeout through `comm.TimeoutHandler` and then sends `parameters` followed by `measureParameters`. The number alone doesn't say which command it is. I'll use the `Command` enum member `SetMaxAndHltosplLevelCalibrationValues`, casting it to ushort because that is probably the type SendCommand takes for the command id. I still need to confirm that this member exists and has the value 1846. If it doesn't, I add it there rather than defining a constant local to this file, so every command id stays in one place.

The bytes sent don't change, and neither does the order of the two sends or the timeout handling around them, including the existing gap where an exception leaves the short timeout in place. A test or a quick check only needs to confirm that the enum value equals 1846, so that the wire id stays the same.